In BrushPanel's widget-building loop, the variable holding each widget's target container is named `tmp`. It is also read through a redundant `.transform` when the widget is acquired from the pool. Readers can't tell at a glance what it holds. I want the loop to read clearly, with no change in behaviour.

For each config, the loop picks a container. When `editirLevelConfig.noBrush == 1` it uses `partRoot.transform`, and for every other value it uses `fixationRoot.transform`. That container is stored in a `Transform` called `tmp`, and then `tmp.transform` goes to `ObjectPoolManager.Instance.Acquire`. Calling `.transform` on a Transform just returns the same object, so the extra hop does nothing. Along with the vague name, it makes the reader wonder whether some other object is meant.

I'll rename the variable to `parent`, since that is its role for the acquired widget. I'll also pass it to `Acquire` directly. The branch condition, the two roots, `ShowWidget`, and the relayout afterwards all stay as they are. This is purely cosmetic, so a test only needs to confirm what already holds. Configs with `noBrush == 1` should end up under `partRoot`, and every other value under `fixationRoot`.